The slot engines' sound calls are hard to read. In the jewellery engine, every sound lookup wraps the sound model singleton in an explicit cast back to its own type, even though other engines already reach the same sound fields through the singleton directly. The same kind of redundant conversion appears in other places in the game code. I want these places to read as plain member access, with no change to which sound plays, when it plays, or how anything is computed. That makes the code easier to scan and keeps the engines consistent with each other.

In the jewellery engine's item animation, the tween sequence inserts a callback at each item's delay that plays the grid sound. Later, depending on whether the winning line has 3 or 4 items and on the symbol type, a win sound plays. Types 1 to 4 share one sound, types 5 and 6 share another, type 7 has its own, and type 8 uses the Books of Ra universal sound. Every one of these lookups is written as ((SoundModel) SoundModel.Instance).SlotMultiplay… or .SlotBooksOfRa…. The cast adds nothing to the reader and hides the short chain that matters, which is the sound name.

I think the cast is redundant because the joker engine already calls SoundModel.Instance.SlotJoker.JokerPlus2PadolJoker with no cast. That means Instance is probably already typed as SoundModel, or at least exposes the slot sound groups directly. Before I take the casts out, I will check the declared type of Instance. If it were declared as a base type, dropping the cast would not compile, and the fix would have to be at the declaration, not at the call sites. I would rather remove the casts than add a typed local or a helper. The calls are one-liners, and the other engines use the bare form, so matching them is the least surprising choice.

The behaviour has to stay the same. The grid-sound callback still fires once per item at that item's delay, so a line of 4 still plays it four times. The 3-item and 4-item branches and the type checks keep their exact conditions. Type 8 still plays BooksKnihyUniverzal345 in both branches. Only the expression that reaches each sound changes.

The same cleanup covers other files, and there I need more care, because some of those casts are not purely cosmetic. In the joker engine, comparing valec to each Valec through an Object cast may pick a different equality operator than comparing the reels directly, so I need to check which types are involved. The float and long casts in the paytable bet, the social jackpot sum, the level progress and the wheel credits all touch arithmetic. For each one I need to confirm that the implicit conversion produces the same type and value. For example, the level progress division must still be floating-point, which holds while the divisor keeps its float cast.

For tests, the main check is that the project compiles and the jewellery sounds are unchanged. A line of 3 or 4 of each type group should trigger the same clip as before, and the grid sound should still play once per item. For the arithmetic files, a test should pin the computed values, such as progress ratio, jackpot total and wheel credits, to their previous results.